Some project-type checks in nmCore compare against the shared names OPTIMAWEB and Automatic. Those names do not match how nmCore talks about projects (fed from the client, run internally), which makes the checks hard to read. They should use nmCore's own terms without changing behaviour.

Today PingCPUMasterNodes skips the ping and returns true when m_ProjInfo.Type equals OPTIMAWEB, and its comment calls these projects fed from the client. The break-off check calls DoVerbBreakInternal(true) when GetActiveThreadCoreCount() is zero and the type equals Automatic. The logic is right, but the names come from other modules. The sibling nmCore file has the same problem and calls these projects EOS. I am adding aliases to nmProjDataExchangeType with the same underlying values: FromClient and EOS equal OPTIMAWEB, and Internal equals Automatic. This follows how the enum already gives each module its own names, as it does for nmStatus and nmProjSettings. I prefer this to renaming OPTIMAWEB and Automatic, because a rename would reach every other module that uses them.

Since the values are the same, both checks behave as before. More aliases on one value can change what Enum.ToString returns, so any place that logs the type or saves it by name still needs a look. So does any switch over the enum, where two aliases in case labels would clash. Tests should pin down that an OPTIMAWEB-type project is still not pinged. They should also check that the internal break happens only for an Automatic-type project with zero active cores.